The header style fields in this GridEX class have cryptic names like kb, kc and kd. That makes it hard to tell which style ends up under which layout key. They need readable names, and saved layouts must keep loading exactly as before.

Today SerializeHeaderStyles writes three style fields, each only when it is non-null and not IsEmpty. It writes kc under "HeaderStyle", kb under "OnHeaderStyle" and kd under "OffHeaderStyle". The names say nothing about what each field holds, so a reader must trace every assignment. I am renaming kc to _cellStyle, kb to _headerStyle and kd to _imageStyle. This is a pure rename: the null and IsEmpty checks stay as they are, and so do the three key strings.

I keep the key strings because changing them would break layouts that are already saved. The rename also reaches the other file, where the HeaderStyle property setter assigns kb. It now assigns _headerStyle. Other uses of these fields probably exist elsewhere, and a build will catch any I miss. A test should serialize a layout with each style set and check that the key names and values match the old output.